Tests can only build the main window themselves, so they never go through the program's real startup, and whatever that startup wires up stays untested. A test needs to start the program exactly as its exe does, in its own process, and continue once it ends.

Today a test script creates `Main` and runs it by hand. That skips anything `Program.Main` does before `Application.Run`. Startup is now gaining an `Application.Idle` hook that raises `Activated` again when a window regains focus after its dialog closes, as Windows does and Mono does not. A test that builds `Main` on its own would never exercise that hook. I could copy the startup calls into the helper, but that copy would drift from the real code. Making `Program` visible to the test assembly means changing the product for tests. So I look up `NorteRel.Program` from `Main`'s assembly and invoke its non-public static `Main` with no arguments, which blocks until the program ends.

There are edge cases. `SetCompatibleTextRenderingDefault` probably throws if any window already exists in the process, so the helper suits isolated runs and must be called before the script creates forms. Failures will come back wrapped in `TargetInvocationException`. The test should pin down that server news is absent while the help dialog from `Main` is open, and arrives after that dialog closes.